The router interconnection handler no longer builds against the reworked interface library. The sync-request and delete indications now use different property names for the peer address, the port and the filter data, so the handler fails to compile. It needs to read the new members while still forwarding the same synchronize and delete events and removing the matching connected router.

In the interconnection handler, a synchronize request indication is answered over tcpServer with a ConnectedRouterSynchronizeResponseCommand. It then raises an event built from the indication's LocalEndPoint, RoutingCount and FilterTables. A delete indication looks up the router by LocalIPAddress and TcpPort under connectedRoutersLock, removes it, and raises the delete event with an IPEndPoint from the same two values. The interface library renamed these members to Address, Port and FilterSettings. Other router files are already moving to the new names, for example HPAI.IPAddress/PortNumber and e.Data. I am moving this handler in step and not adding an adapter layer, because the rest of the codebase takes the new names directly.

The synchronize case is more than a rename. The event args now get an address, a port and filter settings, where before they got an endpoint, a routing count and filter tables. I still need to check that the constructor of ConnectedRouterSynchronizeEventArgs accepts those three values and that its subscribers read them correctly. The routing count is no longer passed, so any consumer that relied on it has to be checked too. The delete path keeps its locking and its lookup through FindRouter. A test should send a delete indication for a known peer and check that it is removed and the event carries the right endpoint. It should also check that a sync request yields the response and an event holding the address, port and filters.